Several dialogs create the Dragon engine control (and one the network directory object) by looking up a hard-coded COM class ID and casting the result. That duplicates registration details in each caller and is hard to read. They should construct these objects directly, like any other typed component.

Right now InitDNSThread builds ZalmeroEngineControl1 through Activator.CreateInstance over Marshal.GetTypeFromCLSID with a literal GUID, then casts to DNSTools.ZalmeroEngineControl. The roaming wizard thread functions use the same pattern, one via Type.GetTypeFromCLSID. The option-management code does likewise for ZalmeroNetworkDirectory with its own GUID. Each site carries a magic GUID that has to match the registered class. The interop type already represents that class, so I'm switching all of these to plain new, which reads clearly and drops the duplicated GUIDs. The creation still happens on the same worker thread inside the existing try/catch, so the apartment the object lives in and the error logging should stay as they are.

Other sites need the same edit. The roaming wizard calls Register with ZalmeroRegisterConstants.dgnregNoTrayMic, so that enum has to exist in the DNSTools namespace. I should check that every DNSTools type used with new is constructible. A test should confirm that the engine is created and registered on the worker thread and that a failure still ends up in the catch path.